The measurement-type constants in this class carry redundant `(short)` casts on literal values. Examples are the `_MEAS_*`, `_MEAS_TYPE_*` and `_MEAS_DIVIDE_BY_*` fields. The casts add noise, make the declarations harder to scan, and may draw redundant-cast warnings. This is part of a wider cleanup of the reader code that also removes unused exception variables and needless casts elsewhere. The values and behaviour must stay exactly the same.

Each private constant in this block is declared as `short` and is initialised with an explicit `(short)` cast on an integer literal, for example `_MEAS_TYPE_FLOAT = (short) 132`. In C#, a constant int expression converts implicitly to `short` when its value fits in the range. Every literal here is small, between 0 and 132, so the cast does nothing. It only adds clutter and probably triggers IDE redundant-cast hints.

I'll drop the casts and keep the declared type `short` on each field, so the compiled constant values stay the same. I'm not changing the type to int, even though the `_MEAS_UNITS_*` constants below are int. The short constants are probably compared against or assigned to short fields such as `_convertToFloat` and `_offset`. Changing their type could shift overload resolution or need casts at the call sites. The only edge case would be a literal outside the short range, which would then fail to compile. None of these values comes close to that. The compiler catches it anyway, so the build is the real check.

Nothing else in this file needs to change. The related cleanup in other files removes unused `ex` variables in catch clauses, redundant int casts, and magic flag numbers. That work is independent and doesn't depend on this. Existing tests that decode measurements of each type, byte through float, with the divide-by scalings, should give the same results as before. No new test is needed beyond confirming that they pass unchanged.